The quick-table code that builds tables from report group messages is very hard to maintain. It refers to column kinds, number parsing, timestamp conversion, the server time zone and the message fields through short, meaningless names, so nobody can tell what a report's name, headers, rows or cells are without tracing other code. The surrounding code now uses readable names for these types and members. This file should use them too, still build and behave the same, and not fail when no application session is available.

Today the column-type mapping, value parsing and FromMessages all use opaque identifiers. GetComparingType switches on ap.cla with cases BahrNumber, BahrInteger and BahrDate. ParseValue calls Utils.abmt for doubles and ints and Utils.ablx for timestamps. The back-office time zone comes from hv.AppContext.axjs.ListService.axxe. FromMessages takes a List of ap.ckw and walks baig, baih, baii, bail, baik, baij and baim. Nothing in this file says what any of these are. The logic is sound, but every name has to be looked up.

The other files in this rename already use readable names. The trade manager and caches use App.Alerts and TradeHistory names. A chart helper calls com.TalnoNor.Trading.util.Utils by descriptive method names. So I map each old name to its real counterpart and leave the control flow alone. The column type becomes com.TalnoNor.Trading.ColumnKind with Number, Integer and Date. The number parser becomes Utils.ParseNumber, and the timestamp converter becomes Utils.tomilliseconds. The message becomes App.Alerts.ReportGroupResponseMessage, whose Groups carry a Name, Lines of headers with ColumnName and ColumnType, and Notes of rows holding Items. I also update the comment in the timestamp branch that names the converter, so it does not point at a name that no longer exists. I could wrap the old names in local aliases instead, as another file does for its timestamped item type. But that keeps the unclear names alive, and direct references read better. A few targets are still unclear to me and need a check against their definitions before I rely on them. "Lines" holds headers and "Notes" holds rows. The result of tomilliseconds goes straight into the DateTime constructor that takes ticks.

The time zone lookup is the one place where behaviour can change. The old chain dereferences every link without null checks. The new path goes through TradeHistory.TradeApplication.Instance?.Session?.ServerTimeZone. If there is no instance or no session, it yields null, and the existing `if (backOfficeTimeZone != null)` guard skips the back-office-to-UTC conversion. So a parsed date stays as parsed instead of faulting. That fits what the code already does when the zone itself is missing.

Everything else should stay exactly as it is. The fallback in GetComparingType still maps unknown kinds to String. The catch blocks around number parsing still handle bad input. A long-parsable string is still treated as a timestamp whatever the format flag says. Reports with the same name still reuse a table without re-adding columns. The header loop still only runs when a new table is created. A row with more cells than columns still throws, because the loop runs to Items.Count and indexes table.Columns[j]. ParseValue is still called with true for message values. The table name comes from report.Name, a string compared against existing table names as before.

Other callers of FromMessages must now pass ReportGroupResponseMessage lists. Anything else in the project that still uses ap.cla, Utils.abmt, Utils.ablx or the old AppContext chain probably needs the same treatment. A full build will show whether any remain.

A test should build a message with two groups. One group declares Number, Integer, Date and another kind. The second group reuses the first group's name. The test then checks that there is one table, that the columns have Double, Int, DateTime and String types, that reused tables get no duplicate columns, and that rows land in the right table. It should also feed a numeric timestamp into a Date cell and check the UTC result. It should run the date path with no session present to confirm that parsing succeeds without conversion instead of failing.